Inside the QUAMERA.HMES.OpenGL namespaces, the small helper class that turns System.Drawing colors into OpenGL float arrays is named just like the framework's Color type. Code in the lighting and scene classes that calls it is therefore ambiguous to read and fragile to compile, since any import or alias change can make "Color" resolve to the wrong type. The helper should have a name that clearly marks it as the OpenGL color utility. Lighting and fog should behave exactly as they do now.

Today the static helper in QUAMERA.HMES.OpenGL is declared as `static class Color`. The light classes call `Color.ColorToOpenGLf4(...)` when building the global ambient model color (black when `m_nIsActive` is false, otherwise `m_colorLightColor`) and the per-light ambient, diffuse and specular arrays. Elsewhere the same file also uses `System.Drawing.Color.Black` fully qualified, which hints at the clash: inside this namespace a bare `Color` means the helper, not the drawing type. I rename the class to `GLColor`, which states its purpose and removes the shadowing. The alternative would be to add a `using` alias at each call site or to qualify every use. That only hides the collision and leaves it ready to break again.

The rename touches every call site. In this file that means the ambient light model block and `SetLightAmbientColor`, `SetLightDiffuseColor` and `SetLightSpecularColor`. The other light class and the scene's fog color setup need the same update, and any other references in the project still need a search before the build is clean. The arguments, the `glLightModelfv`/`glLightfv` calls and the light enums stay as they are, so runtime behaviour should not change. A test should pin that the arrays produced for a known color, and for the inactive-black case, match what the old helper produced.